A scene component can get stuck when initialization or a download throws an unexpected exception. The initialization state goes wrong and a download request never gets the normal failure path. Any error should be logged, the component should end in a proper error state, and the failed download should be reported as failed.

During initialization, the try block currently handles only one kind of exception: it removes listeners and resets `_state` to `EState.Uninitialized`, which is probably the cancellation case. Any other exception escapes the method. The comment says RaiseLoad must always run at the end so OnLoad waiters never hang, but an escaping exception probably skips it. The download path is worse. `await _DownloadFiles(...)` has no guard, so a throw skips the `if (success)` branch and its failure handling completely.

The fix stays local. I add a general catch after the existing cancellation handler, so that handler keeps priority. It logs the exception type and message through `_Log` and sets `_state = EState.TOC_ERROR`, then falls through to RaiseLoad. Around the download I catch the exception, log it, and set `success = false` so the existing failure branch runs. A test should throw from both places and check three things: RaiseLoad still fires with TOC_ERROR, cancellation still ends in Uninitialized, and a download that throws takes the same path as one that returns false.